When an exit is filled (val 1), the ground for the filled cells is always copied from cell (6,6). That cell is only the centre on one particular map size. On other sizes the fill takes its ground from some arbitrary cell. The fill should use the ground of the map's actual centre cell so it looks right at any size.

The method that reworks exits reads the ground from the fixed cell (6,6) when val is 1, then writes that ground and deco 66 onto each matching cell. The doc comment says the method relies on _Size from the last generate call. So the map size can vary, and the hard-coded point is probably only the centre for one specific size. I'll compute the centre from _Size as (_Size.X / 2, _Size.Y / 2). _Size is already the size the method assumes, and I'd rather not add a separate parameter. For odd sizes, integer division gives the true middle. For even sizes it gives the lower-right cell of the central four, which is acceptable. I'm assuming _Size is a Point-like pair with X and Y. I also need to update the summary so it names the centre cell instead of (6,6). A test should generate maps of at least two sizes, fill an exit, and check that the filled cells carry the ground of the computed centre cell.